Page-number references in exported OpenDocument files point at the wrong target. For typical field code text such as " PAGEREF _Toc123 \h", the export uses the "\h" switch as the bookmark name instead of "_Toc123", so page references in tables of contents break.

GetTargetBookmarkRef gathers the field code text, trims it, splits on a single space, and takes index 2 when there are at least three parts. PAGEREF code text usually starts with a space. Trimming removes that space, so " PAGEREF _Toc123 \h" becomes PAGEREF, _Toc123, \h, and index 2 is the switch, not the bookmark. The doc comment describes a layout with an empty entry at index 1, which does not match this input either. The index-2 choice only makes sense if the leading space stays. So I drop the Trim and keep the split untouched: the leading space gives an empty string at index 0, the field name at 1 and the bookmark at 2. I also rewrite the comment to describe that layout.

I could split with RemoveEmptyEntries and read index 1 instead. That would change behavior for other spacing patterns, and the existing comment says repeated spaces shift the index, so I keep the change small. A trailing space only adds an empty entry after the bookmark, which is harmless. Code text without a leading space would now give the switch at index 2, so that format assumption should probably be checked against how the code text is gathered. Tests should pin down these cases: " PAGEREF _Toc123 \h" and " PAGEREF _Toc123 \h " return "_Toc123", " PAGEREF _Toc123" also returns it, and " PAGEREF" returns an empty string.